Several advance and helper functions end by storing their final expression in a local named `result` and then returning it on the next line. The variable does nothing, adds noise to long expressions, and is handled differently from place to place (`var` in some, `object` in others). The goal is for these functions to return their final expression directly. There should be no change in behaviour, so the code reads more cleanly and consistently.

In HintMainCardsAdvance.invoke the last step is a conditional. If `pendingSeq` is truthy (a bool is taken by its value, anything else by being non-null), it assocs `updated` with the rest of the queue as a vector under HintMainCardsQueueKey, and with NextPosKey set to the pos of the first pending entry. Otherwise it dissocs the queue, after-hint and next-act keys and merges `afterHint` back in. That value goes into `var result` and is returned straight away. Nothing else reads `result`, so I can return the conditional expression itself. Reordering or pulling apart the ternary would carry more risk than it is worth here. The explanatory comments above it still describe the two branches correctly, so I keep them.

The same pattern shows up in CompensateHintMainCards, NextActFunction, DeclareScoreAdvance, OrderByStrengthFunction, NormalPlayAdvance and DefaultAdvance, and probably in other files too. I'll apply the same edit to each of them, taking care that no other statement reads `result` before I drop it. Since this is a pure refactor, the order of evaluation and the truthiness handling must not change. Any existing tests that cover these functions should pass as they are. If tests for the hint path are missing, I'd add two: one where a two-entry queue shrinks to one and next-pos is taken from the first entry, and one where an empty queue restores the values stored in after-hint-main-cards.